The codebase still carries `using` directives for the third-party MailBee mail library across many files, even though mail handling is meant to rely on Exchange Web Services and System.Net.Mail. We want those leftover references gone so the library can be dropped from the project cleanly.

In this file the usings pull in `MailBee.EwsMail` and define two aliases. `MailBeeAccessDeniedException` points at MailBee's type. `ContactItem` points at `Microsoft.Exchange.WebServices.Data.ContactItem`, probably to settle an ambiguity between the two namespaces. Once `MailBee.EwsMail` is gone, that ambiguity probably disappears, and `ContactItem` should resolve through the existing `Microsoft.Exchange.WebServices.Data` import, so the alias can go too. I need to check that nothing in the file still names `MailBeeAccessDeniedException`. If something does, that code has to be reworked first, not given a new alias.

Many other files carry MailBee imports as well: Mime, SmtpMail, ImapMail, Pop3Mail, AntiSpamEngine, Security, Outlook and others. While I'm there I'll also drop some unused non-MailBee usings. Removing the package or assembly reference will still need a look. The real test is that the solution builds with the MailBee assembly unreferenced, with no ambiguous-name or missing-type errors.